The draw detector's public methods have names that say nothing: one returns the last gesture's data, one clears the drawn lines and one returns the line list, and their names give no hint of which is which. The gesture export screen and the drawing tests call them, and every reader has to look up what each one means. I want them to be called GetData, ClearLines and GetLines, and I want the export manager's locals named to match, with no change in what exporting, clearing or building a gesture asset does.

Right now ExportGestureManager gets the last gesture with m_DrawDetector.diq(), clears with m_DrawDetector.dio() and gets the raw lines with m_DrawDetector.dir(). Nothing in those names says what they return, so the logic around them is hard to follow. On top of that, several locals look like fields: m_GestureData, m_LineList and m_GestureLine carry the m_ prefix the class uses for members, and ActiveToggle is PascalCase like a property. Within a single method that reads as if shared state is being changed when it is not.

The clean fix is to rename the three detector methods to GetData, ClearLines and GetLines and update every caller. I could leave the old names in place and add descriptive wrappers, but then two names would mean the same thing and the unclear ones would keep being used. At the same time I will rename the locals to gestureData, activeToggle, lines and gestureLine so that they look local. This is purely a naming change. The null and empty-lines guard, the rule that toggle i pairs with line i, the closedLine rule (the toggle must be active and on), skipping lines with zero points, and using the active toggle's parent name as the pattern id all stay as they are.

The risk is only at compile time: any caller that still uses the old names will break. The drawing tests call both d.diq() and d.dir() and need the same update. Other code in the project that uses the detector probably exists too and still needs a search before I'm done. The detector's own declarations change in its own file. Because ButtonEvent_Clear only passes its call through, renaming dio cannot change behaviour either.

The existing tests are enough to pin this down once they use the new names. One draws several lines in a mode and checks that GetData().lines holds exactly one entry. The other exports a "Star" pattern and checks three things: the id, that the single line is marked closed, and that its points equal GetLines()[0].Points. If both still pass, the rename kept the data path from detector to exported JSON intact.